The billing permission checks still refer to the old SuperAdmin and Manager roles, but the app's roles are now Dev, Admin, Captain and Player. Billing gates should recognise the current roles. Dev and Admin get full rights, Captain gets the staff-level rights, and Player or no role gets nothing.

Today `IsAdmin` matches `SuperAdmin` or `Admin`. `CanManageSubscriptions` and `CanIssueInvoices` both admit `Admin`, `Manager` and `SuperAdmin`, and `CanModifySubscriptions` picks between `IsAdmin` and `CanManageSubscriptions` depending on whether the user is adding. Signed-in sessions now carry `Dev`, `Admin`, `Captain` or `Player`, so these gates have to be expressed in those names. The mapping is one to one: `Dev` takes the place of `SuperAdmin`, and `Captain` takes the place of `Manager`. I keep the existing `is ... or ...` pattern form rather than switching to some rank comparison on the enum. That way each gate still lists its roles explicitly, and a null role still fails every check without extra handling.

`CanTakePayments` is documented as following the invoice-issuing roles, so it should move with `CanIssueInvoices`. `CanVoid`, `CanExportInvoices` and `CanSeeMyPlan` probably lean on `IsAdmin`, but I still need to look at them. The doc comments still say "manager", so their wording may want updating. A test should cover each of `Dev`, `Admin`, `Captain`, `Player` and null. It should check that only `Dev` and `Admin` pass the admin-only checks, that `Captain` also passes the staff checks and non-adding modifications, and that `Player` and null pass nothing.